The entity classes for the VAT relief detail schedules use English property names such as CurrentPeriodAmount, OpeningBalance, LineNumber and Total. The rest of the schedule, and the sibling entity classes being aligned alongside this one, use the abbreviated tax-form field codes BQFSE, QCYE, LC, ZJ and so on. Because of this mismatch, field-name lookups and bindings have to translate between two vocabularies, and a value can silently fail to show. Please bring this entity's property names, and the names it reports in change notifications, into line with those field codes. Nothing else should change.

This entity holds one row of a relief schedule. Alongside ReportItemName and OperationPointSequence it carries nine string properties. Three are current-period amounts: CurrentPeriodAmount, CurrentPeriodActualDeduction and CurrentPeriodDeductible. Two describe the relief nature: ReliefNatureCode and ReliefNatureName. The rest are LineNumber, OpeningBalance, ClosingBalance and Total. Each is a plain backing field. Its setter assigns the value and then calls RaisePropertyChanged with the property name as a string literal. The setter never compares the old and new values, and no property is derived from another.

The sibling entities being aligned at the same time use the abbreviated codes, and this class needs to match them. That is why the English names are a problem here. Anything that locates a field by name works against two vocabularies, whether it is a binding, a column mapping or probably some name-based copying between entities. As one of the sibling comments warns, if a literal drifts from its property name, bound screens keep showing a stale value.

The mapping follows the siblings. CurrentPeriodAmount becomes BQFSE, CurrentPeriodActualDeduction becomes BQSJDJSE and CurrentPeriodDeductible becomes BQYDJSE. ReliefNatureCode and ReliefNatureName become JSXZDM and JSXZMC. LineNumber, OpeningBalance, ClosingBalance and Total become LC, QCYE, QMYE and ZJ. I have to watch one trap. M_SMALL_ZZSJMMXB_JMXMEntity maps its ReliefItemCode and ReliefItemName to JMXZDM and JMXZMC, but the nature fields here follow M_SMALLZNBS_JSXMEntity and use JSXZDM and JSXZMC. The two prefixes differ and must not be mixed up. In the branch-level detail entity, the English names differed (CurrentPeriodCarriedForwardTax, CurrentPeriodDeductedTax), yet they land on the same BQYDJSE and BQSJDJSE codes, so my mapping has to agree with that too.

The string literals themselves suggest an alternative: switch to nameof or a caller-member-name overload so the literal can never drift again. That would make this class differ from every sibling, which all keep literals, and it widens a rename into a pattern change across the whole set. So I keep the literal pattern and update the field, the property and the literal together for each member, which is exactly the consistency the siblings demand. ReportItemName and OperationPointSequence keep their names, and every type stays string.

The doc comments need care as well. The line-number comment still holds for LC, because the value is still text and sorts as a string. The Total comment has to name ZJ, and it still says that ZJ is assigned, not computed, and that changing an amount raises only that amount's notification. I am not making ZJ computed. That would be a behaviour change outside a rename.

Every consumer of the old names will break, and they all still need a look. That includes XAML bindings by path, code that reads or sets these properties, and probably reflection or dictionary-based mapping keyed on property names. The compiler catches direct member access but misses binding paths and string keys. A test should set each renamed property and assert that exactly one PropertyChanged event fires, carrying the new name. It should check that setting BQFSE or the other amounts raises nothing for ZJ and leaves ZJ's value alone. It should also use reflection to confirm that none of the old English names remain as public properties.